In the player defence aiming code, the comment that explains num_length2d has a first line that runs longer than the comments around it. It should be rewrapped to match the surrounding line width so the block reads consistently. Its wording and the aiming behaviour stay the same.

The aiming block projects the player's position and a point 2 units higher to screen space with cam_main.WorldToScreenPoint. It takes the difference in y as num_length2d. The comment says that taking this off the mouse y aims at chest height rather than at the floor point under the cursor. That explanation is correct. Only its line break is off: the first line runs past the width the neighbouring comments keep, such as the one about the facing raycast running only when the mouse moves.

I am moving the words "the mouse" onto the second line and leaving the text otherwise word for word. No code moves, so num_length2d, vec_chestscreen and the later use of mousePosition behave exactly as before. There is nothing for a test to pin down beyond the build still compiling. It is worth a quick look for other comments in this method that break the same width.